Several typed-view field index enums in the generated DAL begin with (or, in one case, contain as the second member) a spurious entry such as AmountOfEntityFields or AmountOfFieldsReturnedByDBMS. This affects CrewSearchPagedResultFieldIndex, HotelDefectWorkOrderSearchProjectionFieldIndex, IncManReportSummaryListFieldIndex, LandedItemDetailForODSProjectionFieldIndex and one more enum. The extra member does not match any real column, so every following field index is off by one, and field lookups and projections for these typed views can pick the wrong column. These enums should list only the real fields, so that the indexes line up with the columns the views return.

Each of these enums is meant to map one member to one column of its typed view. Right now CrewSearchPagedResultFieldIndex starts with AmountOfFieldsReturnedByDBMS. HotelDefectWorkOrderSearchProjectionFieldIndex, IncManReportSummaryListFieldIndex and LandedItemDetailForODSProjectionFieldIndex start with AmountOfEntityFields. Another enum has AmountOfEntityFields right after ActionCode. None of these names looks like a real column. In the generated-code convention, an AmountOf… value normally sits last, as a count. Here it is in a leading or interior position, so it pushes every later field, such as ChemicalExperience, CabinId, ImcId, ComponentId and CompanyId, up by one. Any code that indexes the view's field collection by these enums then reads the neighbouring column.

The fix I'm choosing is to drop the stray member from each enum, so the first real field is at index 0 again. I could instead keep the member and move it to the end, or offset the lookups, but both keep a fake field in the metadata. The bad entry probably came from the view or projection definitions in the model. That means the matching field-creation code and the typed-view classes in other files also need this phantom field removed. Otherwise the enum ordinals and the created field lists would disagree. Removing it also shifts the numeric values of all the enum members that follow, which is intended. Any code that refers to AmountOfEntityFields or AmountOfFieldsReturnedByDBMS on these enums by name will stop compiling, and it still needs a look.

A test should populate each affected typed view from a known row. It should check that a field read through the enum, for example CrewSearchPagedResultFieldIndex.ChemicalExperience or IncManReportSummaryListFieldIndex.ImcId, returns that column's value. It should also check that the number of enum members equals the number of columns the view returns.